In the routine that seeds a new project with the bundled default audio files, the local variable holding each candidate file path is called `fn`. That name is easy to misread as "function" or some other abbreviation, which makes the block harder to follow for anyone maintaining it. It should be renamed to something that plainly says it holds a file path. Behaviour must stay exactly the same: optional files are still skipped silently when missing.

This block builds a path from `exePath` plus a fixed file name, checks it with `System.IO.File.Exists`, and when the file is present creates a record and saves it. It runs three times. The background music uses a `MusicRecord` with `IsNew` and `SourcePath`. The draw start/end effect and the drum roll use a `SoundRecord` through `SetIsNew` and `SetSourcePath`. One string variable, `fn`, is reassigned for each file. The logic is fine. The problem is that `fn` does not say what it holds, and the surrounding code already uses descriptive names.

I'll rename it to `filePath` and change nothing else. That means the declaration, each reassignment, each `Exists` check, and each place it is passed as the source path. A tempting alternative is to fold the two sound-effect blocks into a helper or a loop, since they are nearly identical. I'm keeping this purely a rename so it stays obviously behaviour-neutral and easy to review. Any restructuring can come later.

Before settling on `filePath`, I need to check that the name doesn't already exist as a local or parameter elsewhere in the enclosing method. Reusing it there would cause a compile error. The bodies of the two sound-effect `if` blocks already repeat their own `setDefaultSound` locals, so scoping inside the blocks is unaffected. No other code refers to this local. A test should confirm that when all three files are present, the three records are saved with the same source paths and file names as before, and that a missing file is still skipped without an error.